The folder-navigation code in the Mac file browser uses names that misdescribe their values, which makes it hard to follow. The button-state helper takes a folder path but calls it a file name. The back and forward handlers both call their local `previousFile`, even though one holds the folder being left and the other the folder being moved to. The open handler's event argument also breaks the convention the other handlers use. The names should say what the values are, with no change in behaviour.

Right now `updateButtons` takes a parameter called `fileName`, but every caller passes a folder: the last entry of `navigationBackList` or a folder from the forward list. The only use of that parameter is the root check, `fileName == "/"`, which turns off `fileUpButton`. So the name is simply wrong. Renaming it to `folderPath` makes that root comparison read as intended. The comparison stays exactly the same.

The back and forward handlers both use a local named `previousFile`. In the back handler it is the current folder being popped onto the forward list. In the forward handler it is the folder being moved to, which becomes the new current folder. Using the same misleading name for two opposite roles is the main source of confusion, so I'll rename them to `currentFolder` and `nextFolder`. That matches the existing comments, which already talk about "the current folder" and "the folder moved forward to."

`fileOpenPressed` names its argument `objE` while the other handlers use `e`, so I'll make it consistent. It's public, but C# callers that pass arguments by position are unaffected by a parameter rename, so renaming it shouldn't break them. Named-argument callers would break, so that is still worth a quick look. Behaviour doesn't change: the order of RemoveAt and Add, the values passed to `updateButtons` and `showFilesForPath`, and the root test are all untouched. Any test should just confirm that back, forward and the root case still set the buttons the same way as before.